Records whose deleted_at field comes back from the server as JSON null fail to deserialize. Most records have never been deleted, so this value is often null. A null deleted_at should be accepted and leave DeletedAt unset, while a null created_at or updated_at should still fail.

All three date properties in this network model are non-nullable DateTime. With Json.NET, a JSON null for one of them throws during deserialization, and a missing key leaves the property at DateTime.MinValue. For created_at and updated_at that strictness is probably what we want. For deleted_at, null is the normal value for a live record, so a whole payload fails because of one field. The obvious fix would be to make DeletedAt a nullable DateTime. That changes the property's type, though, and every caller that reads it would need a look. Setting NullValueHandling.Ignore on that one JsonProperty keeps the type. Json.NET then skips a null deleted_at, and the property stays at DateTime.MinValue, which matches the behaviour for a missing key.

The edge case is that callers cannot tell a null deleted_at from a missing one. Both give DateTime.MinValue, and any existing "is deleted" checks probably already treat that value as not deleted. I also update the summary comment so it no longer says null always fails. Tests should cover four things: a null deleted_at deserializes to DateTime.MinValue, a real timestamp still parses, and a null created_at or updated_at still throws.